The helpers that activities use to create graphics and videos have grown a tangle of optional flags. They are named inconsistently across activities, and some are negative, like `invisible: false`, which reads badly and invites mistakes. Callers in the Answer On Your Own activity pass these flags to get what should be ordinary behaviour: a visible, streamed graphic, or an intro video the activity already cleans up itself. I want a smaller, positively named set of options. A graphic that should show asks for `visible: true`, and calls that only repeat normal behaviour pass nothing. The activities must still look and behave the same.

In this activity every graphic that should appear at once is created with `invisible: false, isStreaming: true`. That covers the submit button's dim sprite in interaction 5, the background and question box in the set-up method, the `question_box` child of the question speaker when `DataSet < 1000`, and the feedback overlay graphic. The intro video in interaction 8 is created with `destroyInFinally: true`. Other activities pass their own mix of flags, such as `enableHighlight`, `enableGray`, `isRequired`, `autoCenter`, `throwIfNull` and `autoLoad`. The helpers' signatures are being reworked across the project, so these call sites have to move to the new shape or they will stop compiling.

The cause is the old parameter design. The visibility option is stated as a negation, so the natural "show this" case needs a double negative. Streaming has its own flag, even though every caller here wants streaming. I am switching to a positive `visible` option and dropping the streaming argument. I expect streaming to be the helper's normal path now, but I need to check the new helper to confirm it still streams these assets and does not block on them. Elsewhere the blocking case is asked for explicitly with `waitForDownload`, in place of `autoLoad`.

I considered keeping `invisible` and only adding `visible` beside it. Two opposite flags would let callers pass contradictory values, so a single positive option is cleaner. For the intro video, the comment at interaction 8 says the video is destroyed in the finally block and disposed after it plays in interaction 11. That suggests the activity already handles cleanup and the flag only duplicated it. Before I rely on that, I need to confirm the finally path really disposes `_introVideo`. If it does not, removing the flag could leak the video.

There are edge cases to check. The dim sprite in interaction 5 must still be parented to `_submitButton` and assigned to `GraySprite` before `Gray()` is called in the next interaction, and the overlay graphic is still cast to `IGraphic`. The `question_box` graphic exists only when `DataSet < 1000`, and that condition does not change. The overlay audio stays conditional on `AudioName`, so a null `_overlayAudio` still skips the audio in `GraphicFeedbackState`. Any other callers in this file that still use the old names will need the same update.

A test should confirm that the background, question box, question box child and overlay are visible right after creation. It should confirm that graying the submit button shows the dim sprite. It should also run an intro sequence and its early-exit path, and check that the intro video is disposed exactly once in both cases.